A page size whose width matches Letter and Legal can get the wrong name. The last entry with that width names it even when its height does not match. The page should be named by the entry whose width and height both match, so Letter is reported as Letter.

Right now the constructor walks `PageSetup.GetPageSizes(null)` and sets `PageSizeName` from every entry whose width equals `UsefulSizePixels.Width`. It sets `knownHeight` only when the height also matches. Because the last width match wins the name, a Letter-sized page can end up labelled Legal if Legal comes later in the list, since the two share a width. `knownHeight` still comes out true, so the constructor does not throw and the wrong name goes unnoticed.

I could keep the width-only loop and break early, but that only works if the entries are in a lucky order. Requiring both width and height before taking the name, and setting `knownHeight` in the same place, lines up the name with the size that actually matched. If no entry matches both dimensions, the name stays empty and `knownHeight` stays false, so the existing throw still fires. A test should build Letter and Legal pages and check each name, and check that an unknown size still throws.